Integration settings, such as the registered-letter document settings in DO_POCZTY, are saved into the documents folder together with generated output. This clutters that folder and mixes configuration with documents. Settings should live in the application's dedicated settings location, and every integration should behave the same way.

Right now UstawieniaDokumentDoPolecona.Zapisz serializes the object to NAZWA_PLIKU under MiejsceZapisu.SciezkaDoDokumentow, and Odczytaj reads from that same location. If nothing deserializes, it falls back to a fresh instance. The problem is the location, because the documents path holds user output, not configuration. MiejsceZapisu already has an Ustawienia target, so the right move is to point both Zapisz and Odczytaj at it. I don't want to add a new path helper or a special case in Serializacja. Both methods must change together. If only one moved, the file would be written where it is never read.

The same pattern repeats in the GLS, PWR, InPost, Patron, Omnisell, GEIS, Paczkomaty and other postal settings classes, so I'll change them all consistently. Existing settings files in the documents folder will probably no longer be found, and users would get defaults. I still need to decide whether to migrate them. A test should save, then read back through Ustawienia and get equal values.